The indirect dimmer arc decides whether to pin its value to 0 or 100 at the ends, but it checks the wrong driver's last value. Drags past an end then pin or don't pin based on unrelated state. The indirect dimmer should judge its end-stop behavior from its own last value.

In the indirect arc handling, the end-stop checks read lastvalueInDirect from CurrentDriver. The neighboring code works with the indirect dimmer (valueDimmerIndirect, IndirectAngle). When the last value is below 10 and YPosArc is between -180 and -90 + wwangle, the code sets action to false, zeroes valueDimmerIndirect and snaps the angle to -90. The mirror case, above 90 with YPosArc between 90 - wwangle and 180, sets the value to 100. Reading that last value through CurrentDriver rather than CurrentDriverIndirect means the pinning follows whatever the other driver last stored. That is probably stale or belongs to another fixture, so an indirect drag can jump to an end or fail to stop there.

The fix is to read lastvalueInDirect from CurrentDriverIndirect in both conditions. Copying the value into CurrentDriver would be the wrong fix, because it mixes state between drivers. I still need to check where lastvalueInDirect is written on the indirect path, so that CurrentDriverIndirect actually holds it. A test should set CurrentDriverIndirect's last value near 0 and near 100, drag across each end, and check that the value pins while CurrentDriver's value has no effect.